When the same student is linked to more than one user account, the student-switching screen can lose the checkmark on the currently selected student. Whether the student is marked depends on which linked user happens to be processed last. The selected student should always show as selected, however many users share that student.

When grouping students by school in UserDataService, I compute isSelectedStudent for each user/student pair. It is true only when the student ID, user ID and school ID all match the selected account profile. Then I assign that value straight to groupedStudent.IsSelectedStudent. A student with several contacts is visited once per user. So if the matching user comes first and another user of the same student comes later, the flag is reset to false. The old comment even admits that the last user seen decides it. That is why Maya shows no arrow_checked.png when she shares parents.

The fix is to make the flag sticky. I set it to true when a visit matches and never clear it afterwards. A fresh groupedStudent probably starts false, so nothing else is needed there, though the constructor deserves a quick look. I could instead compute the flag after the loop from the Contacts list. But setting it inline keeps the logic in one place. The account test should tap Maya, assert the checked arrow image under her label, and then still switch to Theo.